The scene builder still carries special handling for the menu UI that no longer fits how menus are set up. It declares a fixed length of four for UIController.menus, marks MenuController.page as starting hidden, and lets prefab construction skip named fields when auto-filling references. The menu wiring is being reworked elsewhere, so these leftovers now describe objects and fields that are gone or built differently. I want the builder's tables and prefab helper to match the current menu structure, so generated scenes don't carry stale or misleading configuration.

The builder drives wiring from two tables. The lengths dictionary sets array sizes per "Class.field" key, and the hidden set lists objects that start inactive, with "Class.*" meaning every field of the class. It currently sizes UIController.menus to 4 next to MenuController.menuBtn and hides MenuController.page. Prefab<T> takes an optional params string[] except and passes it to Fill, so a caller can name fields that should be left unfilled.

The menu rework in the other files probably removes UIController.menus and MenuController.page, or builds them another way. That is why those entries go, while MenuController.menuBtn keeps its length of 4. The except parameter seems to have existed only so a menu prefab could skip some fields and let them be wired by hand. If that case is gone, keeping a general-purpose exclusion hook is dead flexibility. I'm dropping it and calling Fill(c) with nothing, instead of leaving the parameter in place with no caller. I still need to check every Prefab<T> call site and remove any trailing field-name arguments, because they would no longer compile. I also need to confirm that Fill's own signature still accepts being called without exclusions.

Removing the hidden entry means anything still named MenuController.page would now start active. I need to make sure no such field remains, or that it doesn't matter if it does. A check worth running is to build the scene and confirm the menu buttons exist with four entries. It should also confirm that menu objects start with the intended visibility and that no field is left unassigned after Fill now covers every field.